When VSS snapshot creation times out or is cancelled, the provider falls back to a pass-through session and disposes the backup components right away. The snapshot work may still be running on another thread and using those same components. It can then crash, or it can leave a shadow copy behind that nobody will ever delete. I want a timed-out or cancelled snapshot attempt to clean up after itself reliably. Nothing should be torn down while it is still in use, and any snapshot set it created late should be removed rather than leaked on the volume.

Today the whole VSS sequence runs inside RunWithTimeout: InitializeForBackup, GatherWriterMetadata, SetContext, SetBackupState, StartSnapshotSet, AddToSnapshotSet per volume, PrepareForBackup and DoSnapshotSet. When that throws, including on timeout or cancellation, the catch logs a warning, marks the provider Degraded, records Problem and calls vss?.Dispose() before returning a PassThroughSession. The comment says the timeout exists so a wedged provider can't block a job forever. That means RunWithTimeout probably stops waiting but does not stop the delegate. The work keeps running off-thread. Disposing underneath it races with live COM calls, and if DoSnapshotSet finishes afterwards, the shadow copy set it created is orphaned because the caller has already walked away.

My plan is a small handshake between the worker and the catch block, using a lock object plus two flags: running and abandoned. The worker checks abandoned under the lock before starting and returns immediately if the caller has already given up. Otherwise it sets running. In its finally it clears running, and if abandoned is set it deletes setId (when not Guid.Empty) via DeleteSnapshotSet with force and then disposes vss. The catch sets abandoned and reads running under the same lock, and it disposes only when nothing is running. Ownership of the cleanup passes to whichever side finishes last, so disposal happens exactly once. I considered having the catch block wait for the worker, but that would bring back the unbounded block the timeout is there to avoid. Cancelling VSS mid-call isn't practical, so the handoff is the better option.

Edge cases: the worker never starts, or it throws before StartSnapshotSet. In both cases setId stays empty and only the dispose runs. Cleanup calls are wrapped in try/catch because they run on a thread with no observer. The non-timeout failure path, where the worker has already finished, still ends in a single dispose from the catch. Tests should use a fake IVssBackupComponents that blocks in DoSnapshotSet past the timeout. They should assert that Dispose is not called until the call returns, that DeleteSnapshotSet then fires with the set id, and that Dispose is called once. A second test should cover an abandon that happens before the worker starts.